Code in the LorveTra namespace uses type names such as System.String, System.Guid, System.Int32 and System.DateTime. These can fail to compile, or bind to the wrong type, if something named System can be found first in the LorveTra scope. The type references should always resolve to the framework types, so the data classes and the asset service build no matter what other names the namespace holds.

Today the properties on this identifier class are declared with partially qualified types: Bluetooth_MAC_Address, NetworkAdapters, OtherID and MACAddress as System.String, and RUID as System.Guid. C# looks up the leading System segment starting from the enclosing scope. So anything named System that is reachable from LorveTra could capture the lookup. A type or namespace called System would break every one of these declarations. The same pattern runs through the other data classes (Hash_Value, ErrorCode, InstallDate, UnitCost, NumRowsTotal and so on) and through the service method signatures such as SaveAsset and DeleteAssetById.

I will prefix each reference with the global:: alias. This makes lookup start at the root namespace, so the references do not depend on what names LorveTra contains. Adding using directives would not help: a name that the enclosing namespace declares still takes precedence over one brought in by a using directive. Renaming whatever clashes would only fix today's clash. The change does not alter any behaviour. Bare String and Boolean parameters in the service methods are left as they are, and they probably deserve a look. A useful test declares a dummy type named System inside LorveTra and checks that the project still compiles.